In GetMaterialData, the out variable is named `id`, but it holds the material data that was looked up, not an identifier. Next to `clInfo.Id`, the name misleads readers. The variable should be renamed to say what it holds, so the lookup is easier to follow, with no change in behaviour.

GetMaterialData checks three dictionaries in turn: cLiezhenDic, then sanCaiDic, then shuJuZiDianDic. Each is keyed by clInfo.Id. It returns the first IMaterialData it finds, or null if none of them has the key. The local that receives each TryGetValue output is called `id`. It sits right beside `clInfo.Id`, so a reader can easily think it holds a key. In fact it is the value that gets returned.

I'll rename it to `result`, because that describes its role in the method. I'm leaving the structure alone. The lookup order, the early returns and the null fallback all stay as they are. Folding the three checks into a loop or a chained expression would also be possible, but that goes beyond a naming fix and makes the change harder to review. The variable is local, so nothing else needs to change. Existing tests that cover the lookup order and the null case should still pass untouched, and no new test is needed.